Resending an existing order (one that already has an order or detail ID) is treated as a brand-new order: the send moves on to the next order in the cart and confirms everything as a new order instead of a modification, and the order's IDs and delete-files setting never reach the upload info. Several other send paths also go wrong. A missing layout or unreadable book leaves the loading window open and the app stuck in sending mode. Relocated images aren't saved into the page. Choosing to retry a failed photo upload doesn't really retry. Finishing a send with no active cart can crash. All of these should behave correctly.

The send routine has two early exits. The first comes when the layout file `ordine.FileLibro.FileName` does not exist. The second comes when reading the book gives a null `LibroWRK`. In both cases the code returns after clearing the cursor or showing "Errore nella lettura del libro". It does not close `loading` and does not reset `App.mainViewModel.SendingOrder`. The user is left with a loading window that never goes away and a main view model that still thinks an order is being sent. Both exits need the same cleanup: close `loading` if it was opened, then set `SendingOrder` to false. I keep the null check on `loading` because it may never have been created. The existing comment above the PDF check also has the meaning backwards. `DeserializePDF` returning true means PDF files are missing, and that is what stops the send. I only fix the comment there, since the logic already matches that meaning.

In the page-relocation code, when an image is found at a new location, `he.PathSource` is updated but `resize` is not set. The page XAML is saved only when some other change on the page happened to set that flag, so the new path is often thrown away. Setting `resize = true` next to the path update means the fixed path is always saved. It may cost an extra save of a page, but that is harmless.

In the photo upload loop, when the user answers Yes to the retry prompt, `k` is decremented so the same item is sent again, but `error` stays true. The loop probably checks that flag, so the retry is likely seen as failed again straight away or handled wrongly. Resetting `error = false` after `k--` gives the retry a clean start. Answering No still breaks out, and the non-interactive branch still throws.

The main need is order modification. When building `OrdineInfo`, only the sub-detail ID and format are copied from `ActiveOrdine`. I add `IDOrdine`, `IDDettOrdine` and `CancellaFiles`. These members presumably already exist on the info type and on the active order, but that needs checking. At the end of one order's upload, the code always moves on to the next order of `CarrelliUp[0]` and then calls `EffettuaOrdine`. For a modification, meaning `IDOrdine > 0` or `IDDettordine > 0`, there is nothing more in the cart to chain. It should stop and call `manager.ModificaOrdine(Ordini, datiUtente)`, which I expect already exists on the manager but still need to confirm. I use the same two-ID test in both places so that the chaining and the confirmation cannot disagree. I considered deciding this from the cart contents instead, but the order IDs are the real signal that the order already exists on the server.

In the success handler, the code loops over `App.CarrelloVM.ActiveCarrello.Ordini` and calls `Clear(false)` without checking for null. A modification sent from outside a cart may have no active cart, so both the loop and the clear get a null guard. `ShowIniziale` still runs either way.

Tests should cover these cases:
- A missing layout file and a null book each leave `SendingOrder` false and the loading window closed.
- A relocated image path ends up in the saved page XAML.
- Answering Yes after a photo failure actually resends that photo.
- An order with a positive `IDOrdine` or `IDDettordine` calls the modification path once, without advancing through the cart.
- A new order still chains through the cart and calls `EffettuaOrdine`.
- Completing a send with a null active cart does not throw.